When the app starts on the Paint tab, the Color and Text views are still visible underneath it. The screen should look the same as it does after tapping Paint. Also, the advertisement's close button does nothing, so the ad can't be dismissed.

Right now the constructor only sets the label heights and the bottom bar colour for the Paint tab. It relies on viewPaint being declared last in the XAML so that it draws over the other two views. viewColor and viewText stay visible underneath it until a tab is tapped. That layering is fragile: anything transparent, or any region viewPaint doesn't cover, lets the other views show through. They may also still take input. My fix is to set viewColor and viewText to invisible in the constructor, matching what btnPaint_Clicked does. I prefer that to reordering or editing the XAML because the XAML keeps all three visible and the code already owns tab state. Reusing the click handler's behaviour keeps startup consistent with tapping Paint. I'll rewrite the comment so it no longer describes the z-order trick.

btnCloseAd_Tapped is currently empty, so tapping it does nothing. It should hide frmAdvertisement. I should check that the advertisement display logic further down the constructor doesn't immediately make the frame visible again. A test should pin down two things. At startup only viewPaint is visible. After the close tap, frmAdvertisement is hidden.